With the key prompt hidden, the grab and interact prompts share one remembered cut line. When both are on screen, each overwrites what the other remembered. So every frame both lines are searched again for their last bracket, which defeats the point of remembering the cut. Each prompt should keep its own last cut. Then "Pick up [Pistol] [E]" stays "Pick up [Pistol]" and "Interact [E]" stays "Interact" with no repeated searching. Neither prompt should affect how the other is handled.

Right now `Cut` uses two static strings, `_from` and `_to`, and the comment openly says one cache serves both prompts. The hook calls `Cut(manager.grabPopup)` and then `Cut(manager.interactPopup)` every frame. With a loose gun nearby and an interact prompt also active, the grab call stores "Pick up [Pistol] [E]". The interact call then misses the cache, searches "Interact [E]", and overwrites both fields. On the next frame the grab line misses again. So the cache never hits while both are visible, and both lines are searched and rewritten every frame. The output is probably still right, but the saving the comment promises is lost.

The simplest fix that keeps the current structure is to give each prompt its own slot. I'll make `_from` and `_to` readonly two-element arrays, pass an index into `Cut` (0 for grab, 1 for interact), and index every read and write. I considered a dictionary keyed on the `TMP_Text` instance. There are exactly two fixed prompts, though, so that adds lookups and keeps references alive for no gain. The early return when `shown == _to[i]` now means "this prompt already shows its own cut form". It no longer means "the other hook already cut it", so that comment needs rewording. A hidden prompt still returns early and keeps its slot, so when it reappears with the same line it is restored straight from the cache.

The test around `NextToLooseGun` should check both popups: first the full "Pick up [Pistol] [E]" and "Interact [E]", then, after `HideKeyPrompt` is on and a frame passes, "Pick up [Pistol]" and "Interact". That pins down that both prompts are cut together and neither undoes the other.